CSV import in the person editor mishandles a few choices. If a file has an unknown column and I agree to add it but then close the column form without adding, the import can still behave as if the column had been added. Choosing not to write one conflicting line ("1つずつ") also silently stops every later line, such as a new, non-conflicting person. A "stop for all" choice made in one import also carries into the next import in the same session. Each choice should apply only where the user meant it to, and the tests should pin this down.

The import in F_人物編集 talks to its dialogs through shared state in M_変数一覧. When a header names an unknown column and the user answers Yes, it fills TempBox3, shows F_人物項目 and then checks M_変数一覧.EndFG to see whether a column was really added. Nothing clears EndFG before the dialog opens. So if an earlier add in the session left it True, closing the form without adding still reads as success. The import then goes on as though the column exists. I will set EndFG to False just before ShowDialog, so only an add made in this dialog counts.

The second problem is M_変数一覧.Jouken. The conflict dialog writes the user's decision into it: Jouken(0) holds the scope, such as "全て適用", and Jouken(1) holds the action. The field loop leaves a line as soon as Jouken(1) is "終了". The code never resets Jouken, either between lines or between imports. The existing comment says "終了" stops this line and all following lines. In practice a one-off "しない" on one line probably suppresses every later line, and that is why the current test expects D/W1/男 to be missing. The same leftover state lets a "stop for all" from one import block the next import in the same session.

I could have the dialog clear the state itself, or reset Jouken only where it is set. But the meaning of each choice belongs to the import loop, so I will reset it there. At the start of each import, Jouken starts empty, next to where BtValuse is already cleared. After each data line, I clear it again unless Jouken(0) is "全て適用". A one-at-a-time choice then covers only its own line, and an apply-to-all choice lasts to the end of that import and no longer. I also need to update the comment at the "終了" check so it says the later lines stop only when "全て適用" was chosen.

Edge cases: with "全て適用" plus a stop, the later lines are still read but change nothing, and that stays as it was. A second import's first conflict must open the dialog again instead of reusing the old answer. The empty-input path should still report "読み込みデータがありません" and leave the data alone.

The tests should pin down each of these. First, an import with an unknown 趣味 header, answered Yes, whose column form is closed. ItemData must gain no 趣味 line, and the saved row must keep only the known fields, with 血液型 set to A. Second, the decision test now expects D/W1/男 to be written after a single "しない", and the later expected lists and the final row count change to match, from 8 to 10. Third, two imports in one editor session: the first answers "しない" for all lines, and the second file's Y/W1/女 must still be saved as the last person.